Each name-table string is decoded from its raw bytes twice today: once to choose the displayed "standard" text by platform, and again into every per-encoding variant, including the UTF-16 big-endian and ANSI ones. The redundant decode should go away. The displayed text must stay the same for every platform, and there should be one place to keep in step.

For every record, the loop first sets es.standard by decoding es.bc, with BigEndianUnicode for platforms 0 and 3 and Encoding.Default otherwise. It then fills s_UTF7, s_UTF8, s_UTFBig, s_UTFLittle, s_ANSI and s_ASCII from the same bytes. So the chosen standard string is always an exact duplicate of either s_UTFBig or s_ANSI. It is decoded a second time for no reason, and if someone later changes how one variant is decoded, the two could drift apart.

I'll move the platform check below the variant decoding and assign es.standard from s_UTFBig or s_ANSI directly. The condition stays exactly as it is, and es.common and SetPropertyName still receive the same value, so nothing downstream changes. I'd rather not collapse the variants into a lookup keyed by platform, because the other fields are still needed as they are. A test should confirm that, for platforms 0, 3 and some other value such as 1, standard equals the matching variant and the common name is unchanged, including for empty byte arrays.